When the brush opacity is set in code, the palette popup's opacity slider rounds the value up, for example 0.335 to 34. Its change handler then writes 0.34 back into BrushOpacity and raises OpacityChangedEvent a second time. Setting the opacity programmatically should raise the event once and keep the exact value.

The BrushOpacity setter stores _opacity, applies it to BoderIn and boderOut, and syncs the popup slider to Math.Ceiling(Math.Round(_opacity * 100, 6)). The slider runs 0 to 100. Changing its Value fires the value-changed handler, which updates TxtPercent and unconditionally assigns BrushOpacity = nVal / 100.0. When the stored opacity is not a whole percent, that reassignment changes the value (0.335 becomes 0.34) and raises OpacityChangedEvent again. The existing comment already describes this double raise.

I could add a reentrancy flag around the slider sync. A simpler option is for the handler to skip the write-back when the current _opacity already maps to nVal under the same Ceiling/Round expression the setter uses. Using the identical expression matters: the guard then matches exactly the slider value the setter just pushed. Real user drags to a different percent still update BrushOpacity. The Round to 6 digits avoids float noise such as 0.07*100 ceiling to 8. The percent text still updates in both cases. A test should set BrushOpacity to 0.335 and assert one event and a retained value of 0.335. It should also check that moving the slider to 50 yields 0.5.